The application history in the voucher query does not know which table each linked voucher lives in. Voucher definitions are read from the system configuration list, which gives a type and a description but no table, so linked lines cannot be classified or opened in the right place. The history should resolve each voucher code against the voucher master to get its type and table, and should list every related document: applications within the same table, cross-table links, and stock-movement associations. Each line should carry that document's header data: number, date, balance, holder, notes, voided flag, state and total.

Today the queries that join Movcomproc to voucher definitions go through SistconfComprobantes on Compro. CargarDefinicionesComprobanteAsync returns a map from the trimmed, upper-cased code to (Tipo, Descri). The description is not what the history needs. The line builder for applications keeps a defDict of (Tipo, Tabla) and uses the table to fill the line's Tabla, falling back to TablaContables when it is blank. That builder needs a table per code, and the configuration list cannot provide one. The voucher master, Comprobantes, keyed by Codigo, does carry Tabla next to Tipo. So I am switching both Movcomproc joins and the definitions loader to that entity. I am projecting Codigo as Compro so the trim/upper key logic stays untouched. The tuple becomes (Tipcom, Tabla), and a null table maps to an empty string.

I could keep SistconfComprobantes and look up the table in a second query. That would give two sources for the same code and a second round trip, and the master already has both fields. Tuple element names do not affect conversion, so (Tipcom, Tabla) still fits the (Tipo, Tabla) dictionary the line builder expects. The ToDictionary comment still applies: two master rows whose codes collide after trimming and upper-casing will throw. That is worth keeping in mind now that the source table changes.

The history also needs helpers it lacks today. One small record holds the header data of a linked document. Two readers fill it. The accounting one reads Movcontables, has no balance and no state, and uses Total as is. The non-accounting one reads Movnocontables, where a null date becomes DateTime.MinValue, a null total becomes 0 and Estado is turned into a string. Both group by key and take the first row, so duplicate header rows do not throw. The invoice amount for a line is simply the header Total.

For identity I read V_Comprobantes_Base. By asient, I take the row's table, its contra, and the contra's table when contra is positive. By table and nbase, I load rows whose Asient or Contra matches and build each identity from the base's point of view, with contra and asient swapped. Then I apply the caller's expression in memory and keep the first match; a non-positive nbase returns null. Classification has two forms. The accounting one checks presence in either table and whether the asient is Origen or Destin in Detaplicaciones. The non-accounting one checks presence, then whether other lines use this document's lines as Ctrcom, or, only for the accounting table, whether Detconxnoconxart references them. It also checks whether its own lines carry a Ctrcom other than themselves.

For same-table relations I group Detaplicaciones by the other side and skip self-references. Importe is 0 so that, per the comment, the header's invoice amount stands in, and lines are labelled "Vino de"/"Origen" or "Siguió a"/"Aplicado" by Salto. One edge: a counterpart linked in both directions takes its direction from the group's first row. The cross-table relation just delegates to CargarAplicacionesPorAsientoBidireccionalAsync, and its table and flag parameters go unused. Stock links come from Mov_Articulos.Nrocon, excluding null, zero and the movement itself. Every associated document gets the same quantity: the sum of Cantid over all of the movement's detail rows.

Tests should pin these behaviours. A code whose master row has a null Tabla must produce a line in TablaContables. Joins must match on Codigo. Same-table history must give the correct direction labels and exclude self-links. Stock links must exclude self and zero. The non-contable "siguiente" check must apply Detconxnoconxart only for the accounting table. Any other callers of the definitions loader that read Descri probably need a look.